The resilience results view model no longer fits the results model. Detailed results now sit under Homer instead of the Brinotia namespace. The time-series column names are now qualified by component: generator power output, generator fuel consumption, AC primary load, storage state of charge and storage input power. The outage comparison figures (generator output, load, battery state of charge, generator hours, daily fuel use) still use the old names. The tab, and the report's resilience summary and event chart that read the same columns, should work again against the new results model.

Today ResiliencyResultsViewModel imports BelviNia.Model.Brinotia and declares its two fields, _result and _outageResult, with the fully qualified type BelviNia.Model.Brinotia.DetailedResults. Every figure it produces reads one year's TimeSeriesData through GetTimeSeriesColumn, using the old generic column names. Generated power and DailyGeneratorHours use PowerProduced. The load series uses Load. The battery state-of-charge series uses StateOfCharge. The storage info uses Power, and the daily fuel figure uses FuelConsumption. Each read is then cut to the outage window with GetRange(_outageStartStep, _outageDurationStep).

The results model has moved on. DetailedResults now lives in Homer, so I switch the import to a using static on BelviNia.Model.Homer. That lets the unqualified DetailedResults parameters, such as the one in DailyGeneratorHours, resolve. I also spell the fields as BelviNia.Model.Homer.DetailedResults. I add a using for BelviNia.Utils, where I expect the shared helper types to come from now. The column enum has been renamed by component, so each lookup moves to its new name: GeneratorPowerOutput, AcPrimaryLoad, StorageStateOfCharge and GeneratorFuelConsumption.

The storage case is the only one where the mapping is not mechanical. The old Power column was a single storage power series. The nearest column now appears to be StorageInputPower, which is what I pick for the storage info. Whether input power gives the same sign and meaning as the old net figure is something I still need to check against the model before relying on it. The rest of this view model's logic stays as it is, including the null checks, the EmptyTimeseries fallback and the zero-filled list when there is no storage. I could rewrite the generated-power sum around the new shared ResultViewModelUtils.SumTimeStepData. For now I keep the local SumTimeStepData call and only rename the column, to keep this a minimal adaptation.

Some edge cases carry over unchanged. The load read is null-conditional and falls back to EmptyTimeseries. The storage column read is followed by a null check. The generator and fuel reads, however, dereference the column directly, so a generator whose output or fuel column is missing under the new names would throw rather than degrade. This matters most for the fuel figure, which is read from both _outageResult and _result. The GetRange calls still assume the window fits inside the column; past the end they throw, as the report's comment already notes for the load.

Other code has to follow the same renames. The report section that builds the resilience proposal summary constructs ResiliencyResultsViewModel, and that call now passes the year explicitly as 0. The section's event chart reads Load from the first year's time series and has to move to AcPrimaryLoad. It also drops its using of RalbeTro.Controls.Results.Controls. Any other remaining references to the Brinotia namespace or the old column names elsewhere probably need the same treatment, and I still need to sweep for them.

A test should build detailed results for one year, with a generator, a storage component and a load, and give each column distinct values under the new names. It should then check several things. Generated power sums generator output over exactly the outage window. The load series matches AcPrimaryLoad in that window. State of charge comes from StorageStateOfCharge. Daily generator hours equal the fraction of positive-output steps times 24. The fuel figure averages GeneratorFuelConsumption times 24 for both runs. It should also pin that a missing load column yields the empty series, and that a case without storage yields zero steps.